Repeat handling in MIDI export breaks on two common notations. A repeat end with no matching repeat start does not play the section again. Musically it means "repeat from the beginning", or from just after the previous repeat end. Also, a second repeat start that comes before any repeat end is not treated as replacing the open one, so the wrong bars are played. Exported files should follow the score as a reader plays it.

Today the exporter only rewinds at a repeat end when `repeatStartMeasureNumber` is set, and only an explicit `HasRepeatStart` sets it. A bare repeat end therefore gives no repeat at all. The repeat-start branch also assumes that any start met while one is open is the rewind coming back. When `repeatStartMeasureNumber != -1` it marks `repeatedClosingPreviouslyStartedRepeat` and clears the start. A second, different start then ends the open repeat instead of taking its place. My fix is to make the test exact. The branch counts as "reached again" only when `repeatStartMeasureNumber == currentMeasure`. Otherwise a new start replaces the open one.

For a repeat end with no start, I infer one at the repeat end. If no start is open and `repeatEndMeasureNumber < currentMeasure`, the start becomes `repeatEndMeasureNumber + 1`. I expect the initial -1 to give the beginning, but I need to check that. The `< currentMeasure` guard matters so that the second pass through the same end does not loop forever. Because that inferred start has no `HasRepeatStart` flag, the start branch has to fire when `repeatStartMeasureNumber == currentMeasure` too. That way the tempo, time and key comparison still treats the measure as a repeated one. In the test I reuse the first/second-endings case with the start removed, expecting bars 1, 2, 1, 3. I also add a case with starts on bars 1 and 2 and an end on bar 3, expecting bars 1, 2, 3, 2, 3.